When the example runner executes a command whose first step is a WPF dialog, such as InsertProfile, it lets the command fail on the dialog first. Only if that failure text mentions PresentationFramework does it run the steps that follow the dialog, and it reports them on a second line. The command's report is therefore a failure followed by a patch-up, and it depends on how the error is worded. It should instead run such a command once, as it behaves when the user accepts the dialog as it opens, and report a single command result.

Right now the runner always calls instance.Execute with a fresh ExternalCommandData. For InsertProfile that call reaches the WPF window, which cannot open here. The result string then contains "PresentationFramework", and the runner looks up the class name in the AfterDialog dictionary. It then runs the stored steps against Assembly.LoadFrom(c.Assembly) and the UIApplication: RunInit from Ts.CCommandInit, then CInsertProfile.Execute(true) by reflection. So each such command is really two runs. The first is a real Execute that gets partway in and fails, probably after some of its own setup. The second is the after-dialog path. Element counts and transactions reported afterwards mix both. The trigger is a substring of an error message, and the after-dialog steps never see the ref message.

I want the choice made before anything runs. The runner should decide from the command instance whether it has a known WPF dialog. If it does, it runs only the after-dialog path, in place of Execute, with the same ExternalCommandData and ref message that Execute would get. To make that possible I need a delegate shape that takes the data and a ref string, since a Func cannot carry a ref parameter. The lookup can return that delegate, or null for ordinary commands. I am keying on the command type's FullName, AtRevitCommands.InsertProfile, rather than on c.ClassName. I take the add-in assembly from the instance's type instead of calling Assembly.LoadFrom again, so the reflection lookups hit exactly the assembly the instance came from. RunInit now gets data.Application, so the path works from what the command itself would be handed. A Failed result from RunInit still returns Failed before CInsertProfile is touched.

The output changes shape. A dialog command now prints one line of the form "command <name> (its dialog closed with OK): <result> <message>", and every other command keeps the existing "command <name>: <result> <message>" line. The element count is still taken before the call, and Report still runs after it, so the counts reflect only the after-dialog work. The description of the chosen dialog answer ("Use current vehicle", Execute(true)) moves out of the printed text and into the doc comment.

The InsertProfile example test matches the old "its dialog is WPF; ..." text, so it has to change to expect "command AtRevitCommands.InsertProfile (its dialog closed with OK): Succeeded". Its other assertions should keep holding: the 'Vehicle profile' counts of 51 lines, 2 arcs and 1 text, the VEHICLE text position, and a single "Vehicle profile" transaction. Together they pin down that the command ran once, through the accepted-dialog path, without a failed first attempt leaving anything behind.